The holiday editor's clipboard data and district editing form only accept the concrete District and Country classes. Other district implementations therefore cannot be copied, cut or pasted, or edited. They should work through the district and country abstractions so any implementation is supported.

HolidayClipboardData stores its parent as a concrete District. Both constructors that take a parent accept District, and the Parent property returns District. DistrictForm does the same: it keeps a District, and when it needs culture handling it casts with "as Country". So any district object that is not one of those concrete classes cannot pass through the clipboard or the edit form. The cause is the concrete type, not anything in the behaviour. I am retyping these members to IDistrict, and the form's casts to ICountry, rather than adding overloads or wrappers. That keeps one code path, and callers passing District still compile, provided District implements IDistrict, which I still need to confirm.

The class is marked [Serializable]. The parent's runtime type must remain serializable for clipboard transfer, so implementations of IDistrict need a look. I also need to check that IDistrict exposes Name and that ICountry exposes a settable Culture. Callers of Parent and GetData that expect a District need review. Tests should confirm that a cut or copy round-trip preserves the parent and the markedAsCut flag. They should also confirm that culture still applies only when the district is a country.